When the viewer is launched inside the sandbox with sd-open naming an archive, the archive is not opened. The contained process probably cannot reach the path it is given. The archive should open automatically once the window is up, just as File\Open would, both in and out of the sandbox.

SandboxLauncher currently builds innerArgs by appending the AppContainer temp folder and the outer pid, then optionally the self-test switch. An sd-open argument is passed to the inner process unchanged, so the viewer inside the container gets a path it probably has no access to. My fix is to find the value after CmdLineShared.SdOpen in innerArgs, request a grant for it through BrokerProgress.AcquireWithProgress using profile.Sid, instanceTemp and the journal, and then swap in grant.EffectivePath. The grant goes to dispatcher.Keep so it stays alive for as long as the sandboxed process runs.

For edge cases: if sd-open is the last argument, the index check skips it. If the grant comes back null, the original path stays in place and the viewer will probably fail to open it. That behaviour needs a look. On the viewer side, ViewerMainWindow_OnContentRendered reads SdOpen and calls OpenReportMenu.Open. The handler still needs to be wired up in the XAML. A test should check that the rewritten argument equals the granted path and that a trailing sd-open with no value does not throw.